In the DOF tracking window, changing the step in the step selector does nothing visible. The chart keeps showing the old step until the file is read again, and the Refresh button is hidden. The chart should update for the chosen step straight away, with no stale points from an earlier read left on it.

Right now NumericUpDown1_ValueChanged only stores the value in SteptoDisplay. The export file name picks up that value, but nothing rereads the file, so the chart stays on the previous step. The only path that reads and plots is Button1_Click, and that button is hidden. The simplest fix is to call Button1_Click from the value-changed handler. A separate reload routine is not needed, because the click handler already does the whole parse-and-plot job.

Calling the reader again brings up a second problem. Points are probably appended to the "DOF " & DOF_tracked series, so each new read would draw on top of the last one. At the start of the read I will therefore hide Chart1 and clear that series' points. The clear goes inside its own empty Try, because the series may not exist on the first run. This also keeps the existing behaviour on failure: if the file is missing or malformed, the chart stays hidden and does not show stale data. A test should change the step twice and check that only one step's points are plotted. It should also check that a bad file leaves the chart hidden.